Owning the Poison, Thief's Sack and Leap Forward artifacts has no effect in play. Poison should cut enemy maximum life by its percentage: on load, after a refresh and on each new level. Thief's Sack should raise the carrot gain of power 2 by its percentage of that power's effect. Leap Forward should make power 5 take that much more time off other powers' cooldowns and off the garden catch-up. Players who buy these artifacts get nothing for them today.

Two places compute currentMaxEnemyLife from the stored real value, and neither uses bonusLapinLife. The carrot total for power 2 multiplies by power2Effect alone and ignores power2EffectArtifact. Power 5 takes the plain power5Effect off the activation time of each unlocked power that is on cooldown and passes power5Effect * 3 to jardin.rattraper, so power5EffectArtifact is also unused. The artifact values are probably filled from the owned artifacts already, and I need to check that. The fix is to read them at these points of use.

For enemy life, once the normal value is computed at both sites, I apply the cut when bonusLapinLife > 0. I floor the result and keep it at least 1, so a large percentage can never give a zero-life enemy. PlayerPrefs still holds the uncut real value, because the cut is applied to currentMaxEnemyLife only. That means it is never applied twice across a refresh or a level-up. For powers 2 and 5 I add the floored artifact percentage of the base effect. For power 5 I compute the boosted value once into a local, effetPower5, and use it for every cooldown and for the garden.

The test loads a save with all three artifacts and a real max life of 10000. It checks 9000 at start and again after a refresh. Next it buys the power upgrades and checks that one tap with power 2 gives 12 % of the carrot value. After a level-up it checks the stored 12001 against the in-play 10800. Last, it checks that power 5 takes power 3's 20m00s cooldown down to 8m00s.